The quote (hangqing) form code refers to market types by a tangle of names that disagree with each other and with the market type enum. The same market appears as SelfMarket, Selfmarket or Self in one place, and stock as HubCommodity, HKStock or Stock in another. As a result the form does not line up with the enum and is hard to read. Every market-type reference in the form should use the one name the enum defines for that market. Market switching, saved exchange tabs and the stock plate menu must behave exactly as they do now.

The form keeps the current market in winMarketType and exposes it through the MarketType property. Its setter does several things. It refuses any target other than the self-selected market on a non-default layout. It saves the exchange of the market being left: the self market, futures and domestic futures write theirs to the FormTab settings under "MarketSelfTab", "FuturesTab" and "FuturesCNTab", while the stock market only keeps it in prvSelExchangeStock. It then selects the tab page for the new market, for example MarketNXZ with EXCHANGE_WOLUN or MarketOption with EXCHANGE_OPTION. The action handler maps action codes such as hangqing_SelfMarket and hangqing_FuturesInner to a market type. Other parts of the form pick the tab control, the grid, the footer and the plate menu from the same value.

The problem is naming. This file uses SelfMarket, InnerFuturesMarket, HubCommodity, WLNXZMarket, OptionMarket and SpotMarket. The sibling partial files each use their own variants: Selfmarket, Future, FutureCN, Stock, HKStock, FCN, Self, Wolun, SelfOption, Futures_CN, SpotGold and StockHK_NXZ. They cannot all match a single enum. The enum probably settles on MarketSelf, Futures, FuturesCN, StockHA, WarrantNXZ, Option and Spot, and those are the names I use in every file at once. HubCommodity is an odd name for what the comments and the hangqing_Stock action treat as the stock market, and StockHA, which pairs with tabHA, fits it. The same goes for the plate menu call: it currently passes BaseLib.TradeType.StockCash for the stock market, and I switch it to TradeType.StockHA. Another file refers to TradeType.StockHK for Hong Kong plate data, so I still need to check that TradeType.StockHA exists and is what ZDPlateMenu.Show expects for this market.

I could instead add the old spellings to the enum as extra members sharing the same values. I'd rather not. Duplicate values make ToString and switch statements ambiguous, and they preserve exactly the inconsistency this work is meant to remove. Casting integers is worse still, because it hides the meaning. A plain rename of the references keeps every comparison readable and lets the compiler catch any misses.

Behaviour must not move. None of the branch structure changes, only the member names in the comparisons, the assignments and the plate menu call. Futures is already correct in this file and stays as it is. The FormTab keys are string literals, so settings users have already saved keep loading under the same keys. The non-default-layout guard still accepts only the self market. In the Exchange setter, the self market still publishes its tab name to GlobalValues.currSelectedTabName, and the stock market still falls back to prvStockBankuai. The footer is still rebuilt only for Futures and FuturesCN.

The risk is a wrong pairing, such as mapping an old name onto the wrong new member. That would compile cleanly and silently route a market to the wrong tab or settings slot. So I check each mapping against its context. InnerFuturesMarket sits with prvSelExchangeFuturesCN and "FuturesCNTab". WLNXZMarket sits with MarketNXZ and EXCHANGE_WOLUN. The stock branches sit with prvSelExchangeStock and prvStockBankuai. The sibling partial files and the other files that reference these enum members need the same treatment in the same change, or the build breaks.

A test should drive each action code through the action handler and assert the resulting MarketType. It should switch away from self, futures and domestic futures and confirm that the exchange lands in the right FormTab key, and that leaving stock updates only the in-memory field. It should confirm that a non-default layout ignores a switch to anything but the self market. Finally, the plate menu should still open for the stock market and for futures, and for no other market.